The spawning code still casts every `Instantiate` result to `GameObject` by hand, even though the objects passed in are already `GameObject`s. This holds for traffic cars, road patches, destroyable traffic, pedestrians and the player vehicle set. The casts are noise that IDEs and analyzers flag as redundant, and they hide the fact that the generic overload already returns the right type. I want these spawn sites cleaned up with no change in behaviour, so the code reads plainly and stops raising warnings.

In this spawner, the traffic cars in each lane, the road patches and the destroyable traffic are all created with `Instantiate`, and each result is cast with `(GameObject)`. There is one more cast on `temp.transform.GetChild (0).gameObject`, whose property already returns a `GameObject`. The `traffic`, `road_patch` and `destroyable_traffic` fields are probably declared as `GameObject`, which is what makes this work. If so, the generic `Instantiate<T>` overload is chosen and already returns `GameObject`, so the casts do nothing and tools report them as redundant.

I could switch to `var` or call `Instantiate<GameObject>` explicitly. Dropping the cast and keeping the explicit `GameObject` declaration is the smallest edit, and it keeps the type visible at each spawn site. The same pattern sits in the `traffic` class (`ped`, `traffic_car`) and in `destruction_race_ui_manager` (`player_vehicles`), so I clean those up together to keep things consistent.

There is one edge case. If any of those fields were typed as `Object` or as a component, removing the cast would either stop compiling or change the return type, so I need to confirm the field declarations first. Apart from that, runtime behaviour does not change: position, rotation and the follow-up calls on the clone (`GetChild`, `Find`, `SetActive`) are untouched. I won't alter the existing comments about child-index limits either. A test only needs the project to compile without the redundant-cast warnings, and a play-mode run to confirm that lanes, road patches and destroyable traffic still spawn as before.